When temp blob cleanup deletes the blobs in an expired folder, a delete that throws is only logged. The folder is still reported as fully removed. Any failed delete, whether it returns false or throws, should mark the folder as not fully cleaned.

In the expired-folder loop, `isAllRemove` starts true. Per the comment, it is cleared only when a delete returns something other than true. When a delete throws, the catch block writes the message to HT_Mate.txt through `HiTeachEnvironment.writeLog` and moves on without touching the flag. A folder whose blob deletes all throw therefore looks exactly like one that was cleaned completely. Whatever reads `isAllRemove` after the loop acts on that false success. I still need to check what that code does.

The smallest fix is to clear `isAllRemove` inside the catch, next to the log call. The loop still goes on to try the remaining blobs, and logging stays as it is. I also need to update the comment so it says a throwing delete clears the flag too. A test should mix a successful delete with one that throws and check that the folder is not treated as fully removed.